Audio helpers, weapon updates, AI state transitions and other gameplay classes end nearly every method with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). These calls do nothing for audio, particles, pickups, terrain height lookup and the rest. They tie unrelated classes to a logging singleton, and some of them sit in per-frame or per-call paths. They also clutter the code with comments explaining when the calls do or do not fire. The goal is for these classes to do only their own work, with no side trips into the log display, and with behaviour otherwise unchanged.

In the audio manager, nearly every method ends by calling the log singleton. The distance-volume calculation calls FuncShowLogic just before returning audio * scale. The distance-based play routine and the play, dynamic-volume, pitch, background-update, stop and stopAll routines all end with GameShowUpdate or FuncShowLogic. The call is always the last statement or directly precedes the return, and none of its results are used, so it has no effect on volume, pitch or playback state. The same tail-call pattern shows up across other classes: weapons, pickups, particles, radar, heading, terrain height sampling, AI conditions and the background-audio fader.

The fix is simply to delete every such call. I considered wrapping the calls behind a debug flag or moving them into a single hook. But they carry no arguments and no context about the caller, so a centralised or conditional version would keep the coupling and add nothing. Deleting them is the honest cleanup.

A few edge cases need care. Some calls sit before an early return, for example the NO_EFFECT branch in ArmamentImpact and the else branch in SO_Para returning 117. Others come right before a return value is computed, as in the height interpolation and the audio volume helper. Removing them must leave the return expressions and control flow exactly as they are. In the audio stop method, a comment explains that only NUMBER_CHANGE and unhandled types reach the trailing call. Once the call is gone that comment is false, so it goes too. The same applies to the "Runs even when no effect was spawned" note in ArmamentImpact. I also leave the explanatory comment about the volume formula alone, because it describes the arithmetic, which does not change.

Other files that aren't part of this pass probably also call these two methods. Once the calls are gone everywhere, GunshipGameLogShow itself might be unused; that needs a look before deciding whether to remove it. A test should confirm that the volume helper still returns the same scaled value for distances below, inside and beyond the min/max range, and that play and stop calls still start and stop the same sources. It should also confirm that no code path depends on GunshipGameLogShow.Instance being initialised anymore.